Across the accounting code, account-nature filters and account-type ranges are written as bare numbers, such as 科目性質ID = 2 in this ledger form's two subject-selection filters. Readers cannot tell what 2 means, and the meaning is repeated by hand wherever it is used. We want these checks to express their intent by name, with no change in behaviour.

In this ledger form, both the A-kaikei and B-kaikei branches build kamokuSeisituFilter with string.Format("科目性質ID = {0}", 2) before handing it to ucKamokuHojyo1. The literal 2 is a magic number. Related code uses 4 and ranges on 資負正収支 (1–2, 5–6, 7–8) the same way. I plan to replace each literal with a cast from named enums: KamokuSeisituType.Jituzai for 2, SyoumiMeisai for 4, and KamokuType members such as Sisan, Fusai, Syuueki, Hiyou, Syuunyuu and Sisyutu for the account types.

The cast to int is required because string.Format on an enum would print its name and not its number. That would silently break the filter string. The enum value for Jituzai must equal 2 exactly, so I need to confirm that definition. Keeping string.Format, and not hand-building the string, leaves the existing pattern untouched. A test should check that the filter string still produces "科目性質ID = 2" for both kaikei branches. It should also check that the ledger and tax-declaration queries still select the same rows as before.